After a slow frame, the on-screen score can shoot past the player's real score while it is catching up, for example just after a hatch's 10 points. The shown score should never exceed the actual score, even when frame time spikes.

The score display in Game adds 1 to last_score, then subtracts a step of (last_score - score) scaled by Time.deltaTime * 10. With small score gaps that step truncates to nothing and the display counts up one per step. But when deltaTime reaches 0.2, the factor is 2, so the step is twice the gap. The subtraction overcorrects and lands last_score above score, and "Score: " shows a number higher than the player really has.

I'll keep the scaled step as it is and cap last_score at score right after it. That is the smallest fix and leaves normal-speed counting alone. Clamping deltaTime instead would change the pacing for all frame rates. A test should spawn the egg on a friend, run one frame, run one frame with deltaTime of 0.2, and restore 1/60. It should then check that the score is 12, the stored high score is 12, and the final score text reads 12.